In match mode the robots' damage rates track whatever the player actually deals. Because of that, the player's place barely changes however well or badly they play. A player who never fires still keeps pace with robots that scale down with them. The robots should deal damage at their own steady rates, so that the player's final rank depends on how the player actually plays.

Today each robot gets a random multiplier between 0.5 and 1.5 in `paces`, keyed by robot id. On every update its `dps` is set to the player's live rate, `game.GetEnemyNumKilled()` divided by elapsed time (at least 1), times that multiplier. The robots' scores are therefore pinned to the player's. A robot with a multiplier above 1 always stays ahead and one below 1 always stays behind, so the ranking is fixed from the first frame. Worse, a player who deals nothing drags every robot down to zero with them.

I considered keeping the pace multipliers but anchoring them to something external. That is no simpler than just fixing each robot's `data.dps` once when the players are built. I'll drop `paces` and set `dps` there from `DataCtrl.Instance.GetDps() / 2 * Random.Range(0.5f, 1.5f)`, since half the car's Dps is roughly what ordinary play lands. The update loop then only recomputes the player's own rate, and robot scores become `dps * time`. The shared `myDps` local goes away, and the summary comment on `ShowMatchUI` needs rewording.

Tests should show the player's rank moving during a fought match, where at least two distinct ranks are seen. A normal run should still reach the podium. A run with no firing should end in place 5 with +0 stars. That last case depends on robot rates being nonzero, which probably holds as long as `GetDps()` is positive.